Every class that reads or writes the encrypted registry values (the used-file lists under "v11" and "v14", the used-size totals under "v12" and "v7", and the free lists under "v5" and "v6") currently calls its own unqualified IV and AES key helpers. Keeping several copies of the same helpers invites drift: if one copy diverges, values written by one class stop decrypting in another. I want every encrypt and decrypt call across these classes to use one shared source for the IV and key. Stored values and behaviour must stay exactly as they are now.

Right now this file loads and saves the encrypted registry state. In the first block it reads "v11", "v12" and "v14" from m_LMkey and decrypts each one. It splits the decrypted strings into lists, decrypts each item, and fills CForLaunchUp.m_UsedFiles and m_UsedFilesNames. On save it reverses the process. It encrypts each item, joins the results with "_", encrypts the joined string, and writes it to both m_LMkey and m_CUkey. The second block does the same for "v5" and "v6" on M_RK, feeding m_UsedFilesFree and m_UsedFilesNameFree. Every one of those AesOperation.Encrypt and AesOperation.Decrypt calls gets its IV and key from unqualified funToIV() and funToAESKEY() calls.

Other classes follow the same pattern when they update the running totals. After a successful write they encrypt m_UsedSize into "v12" on both keys and m_UsedSizeFree into "v7" on m_LMkey, and each uses its own unqualified helpers. The scheme only works if every class produces exactly the same IV and key, because a value written by one class is later read back by another. With the helpers repeated per class, that agreement rests only on the copies staying identical. That is the need: one place that defines the IV and key, and every call site pointing at it.

I'll make every call go through Export_Operation.funToIV() and Export_Operation.funToAESKEY(). A smaller option would be to keep the unqualified calls and have each local copy forward to the shared one. That still leaves the per-class definitions in place, and a future edit could quietly reintroduce divergence. Qualifying each call site makes the dependency explicit at the point of use. It also lets the local copies be deleted, so any call site I miss turns into a compile error and not silent misbehaviour. The shared helpers have to be reachable as static members from all of these classes. I still need to confirm their accessibility and that they take no per-instance state.

The main risk is compatibility with data already in the registry. Values like "v12" and "v11" are written on one run and decrypted on a later one. If the shared helpers returned even a slightly different IV or key than the per-class copies did, existing installations would fail to decrypt their stored values. This code catches and logs exceptions in places, so the failure would probably surface only as a log entry or an empty list. I need to compare the shared helpers byte for byte with each local copy before removing any. The empty-string handling stays as it is. After decryption, strData equal to "" still means nothing is recorded, and the list-building branches are skipped. The nested encryption (items encrypted, then the joined string encrypted again) also stays as it is, because only the source of the IV and key changes.

Beyond this file, every other class with these calls needs the same qualification. That includes the places that update "v12" and "v7" after writes in the export and save paths. Once nothing references the local funToIV and funToAESKEY definitions, they should be removed. A project-wide search for unqualified calls to either name is the check that nothing is left behind.

A test should do a full round trip for each list. Populate m_UsedFiles and m_UsedFilesNames, save through this code, clear them, load again, and confirm the contents match in order. Do the same for the free lists on M_RK. A second test should take a value encrypted with the IV and key the old helpers returned and confirm it still decrypts through the shared helpers. That test covers existing installations. Finally, an empty stored list should still load as empty, not as a single blank entry.